The draw-frame list filter hardcodes the file-name prefixes for formal frames ("正式图") and small frames ("C"). These prefixes should be defined once in a shared place, so a naming change does not mean hunting down string literals and risking the filters going out of sync.

Right now, when mDrawFrameType is kFormal, drawFramelistView.ItemsSource is set to the entries of drawFrameList whose drawframeFileName starts with the literal "正式图". When it is kSmall, the prefix is the literal "C". Any other type leaves the list as it was. Both prefixes are magic strings buried in the filter. If other code also classifies frame files by name, it probably repeats them, and any drift would make frames vanish from the list without any error.

I'll point the two StartsWith calls at the shared CommonConstant class, using DRAW_FORMALVIEW_KEY and DRAW_INFORMAL_LIST_KEY. I need to confirm those entries exist and hold exactly "正式图" and "C". If they hold anything else, the filtering changes. I'll keep the ordinal-free StartsWith behavior and the fall-through for other types as they are. A test should load a mixed list and check that each type still gets the same subset it got before.